The tree selection handlers in the Manager carry noise: they cast the first new selection to UltraTreeNode even though the collection probably already yields that type, and one handler nulls its local just before returning. Part of a wider tidy-up of redundant code. Behaviour must not change, and the handlers should simply read more clearly.

Both the report-node handler and OnAccountSelected take e.NewSelections[0] when Count is above zero, and null otherwise. Each wraps that element in an explicit cast to Infragistics.Win.UltraWinTree.UltraTreeNode. The indexer on the selected-nodes collection probably already returns UltraTreeNode, so the cast adds nothing. I still need to confirm this by building, because if the indexer returned object, dropping the cast would break the ternary. The first handler also sets treeNode to null after calling ResetSelected. That is the last statement, and the variable is a local, so the assignment is dead and I can delete it without side effects.

I am keeping the guard logic as it is. The null check, the Enabled check and the ResetSelected call that lets a reselected node open its report again all stay. That way the early returns and the reopen behaviour are unchanged. No new tests are needed. An existing UI check should still show that selecting an enabled node opens its form, a disabled one opens nothing, and clicking the same node again reopens it.